When the object list for a lokalita fails to load in the map module, the failure is swallowed without any notice. The user sees either an empty list or the previous lokalita's objekty, with no hint that something went wrong. Load failures should be reported to the user with a clear error message. Stale objekty from an earlier load should not stay on screen.

Right now ObjektListViewModel wraps the objekty load in a try with an empty catch (Exception). Any service failure simply disappears. Objekty keeps whatever it held before, so after navigating from one lokalita to another, a failed call leaves the old lokalita's objekty visible and selectable. Nothing tells the user anything. The same silent-catch pattern appears in the sibling view models (lokality, úseky, analýzy, vyhodnocení), and I want them all to behave consistently.

The project already has a ShowErrorMessageDialog extension on Prism's IDialogService in Alriren.Desktop.Extensions, so I inject IDialogService through the constructor and call it with a Czech message: "Objekty lokality se nepodařilo načíst." I also set Objekty to null in the catch so the list no longer shows data from a previous lokalita. Resetting before the try would also work, but clearing only on failure keeps the list from flickering on successful reloads.

The constructor signature changes. Prism's container resolves IDialogService automatically, but any test or code that constructs this view model directly will need the extra argument, and that is worth checking.